The project does not compile. Several button scripts derived from GenericButton, including GenericButton_Building, mark methods such as mStart, waitAndTranslate, showDialog, setUpDelegate, levelUpRecive and putBuild as overrides, but GenericButton has nothing for them to override, so the compiler rejects them. The buttons should build and behave exactly as before, and subclasses should still be able to override these methods.

In GenericButton_Building, setUpDelegate waits until LevelSerializer.IsDeserializing is false and then subscribes levelUpRecive to sceneManager.levelUpDelegate. levelUpRecive simply calls mStart. waitAndTranslate sets titleText from the translation of mPrefabName, and showDialog returns early when gProgress.currentPopUpLevel is 3 or more. All of these carry override, so each needs a matching virtual or abstract member in GenericButton, and there isn't one. The sibling buttons (InApp, InApp_fake, construct, mill, customList and others) have the same fault. I could declare the members in GenericButton instead, but their signatures don't agree. InApp_fake's showDialog returns void while the Building and InApp versions return IEnumerator, and InApp's mStart takes a List<IAPProduct> where the others take nothing. A single base declaration cannot serve all of them, so I'm making each one virtual in its own class.

I still need to check whether GenericButton already declares any of these names. If it does, virtual would hide the base member with a warning, and any call made through a GenericButton reference would stop reaching the subclass, so those call sites need a look. Classes deriving from these buttons keep their override keywords, which now resolve against the new virtual members. Other missing types the scripts reference are handled in separate files. A test should show the project compiles, a building button still runs mStart after a level-up, and its title is still translated.